The SQL server dialog test quietly closes any unexpected box that comes before the server dialog and carries on, so an early error can slip by. Unexpected boxes should fail the test, not hang it, and every test that answers modal dialogs should handle them the same way.

Right now the VallaFenDialogs tests keep a private CloseAndFail. It re-arms Modal.Answer with itself, closes the form, and calls Assert.Fail with the form's text. Re-arming matters because a cancel that goes wrong can bring up one box after another inside their modal loops, where no loop of the test runs. The SelriVexEventsOnline server test only calls form.Close() on anything that is not a SelectSQLServerDlg. That avoids a hang but hides the error box. I could copy the helper into that test as well, but two copies would drift apart. So I am moving it into the shared Modal class next to Answer, as a public static that needs a using for Xunit, and pointing both callers at Modal.CloseAndFail.

Each caller uses it in its own way. StartAndCancel passes it as the next answer. The server test calls it inline and then returns. Assert.Fail throws from inside the timer callback, so whether that actually marks the test failed depends on how Answer surfaces exceptions, and I still need to check that. A test should pin down that an unexpected box before the server dialog makes the test fail and does not just close. It should also check that a chain of boxes all get closed without hanging.